The spectrum plot document factory still registers itself under the old licensing feature and data category names (SpectrumDisplay and CommonData). The licensing enums now use the new plot-feature and data-category names. The factory should register as a spectrum plot over collected data, matching the other plot factories, so licensing and data grouping stay consistent.

Right now SpectrumPlotDocumentFactory passes LantariaFeature.SpectrumDisplay and DataCategory.CommonData to the DocumentFactory base constructor. It also imports LantariaProductInfoParser with a plain using directive, even though that name refers to a type rather than a namespace. The licensing vocabulary has been renamed, so the old members probably no longer exist. I'm moving this factory to LantariaFeature.SpectrumPlot and DataCategory.Collected. That matches the waveform, spectrogram and waterfall factories, which also become Collected. The single-point plots (table, trend, spider, shaft centerline) map to SinglePoint instead. Spectrum is clearly collected data. A using static import brings in the nested enums.

This is a rename plus the using static import and nothing else. The DocumentType getter stays on StandardDocumentTypeProvider.SpectrumPlotType, and the rest of the class doesn't change. I still need to check the remaining places that refer to the old enum members. A test should confirm that the factory reports SpectrumPlot as its feature and Collected as its category, and that the licensing lookup resolves for that feature.